The SwipeTeam_Archer unit draws and updates its arrow-count icon through SwipeBattle's `uibattle`. Other units reach the same battle UI through other accessors, such as `BulletIconLayer` and `BattleGUI`. Bullet icons, damage pops and HP/boss gauges should all go through one battle-UI reference on SwipeBattle, so the archer behaves like every other unit and the older accessors can be retired.

Right now the archer gets `BulletCount` from `CalcArrowIconCount`, clamps it to `BULLET_MAX` and passes `_viewCount - 1` as a zero-based index. It calls `SwipeBattleScript.uibattle.AddBulletIcon` once when `BulletIcon` is null, and on later updates it sets `bulletCount` and calls `UpdateBulletIcon`. The Bomber and Flying units use the same `uibattle` path. Gunner, Wizard and HeavyTank use `BulletIconLayer` instead, and UnitBase and SwipeCharBase use `BattleGUI`. These all probably point at the same UI object under different names.

I am moving every caller onto `m_battle_properties`. I am not picking one of the existing aliases, because the damage-pop and gauge code needs the same object, and one name keeps things clear. The archer only changes its receiver. The clamp, the -1 index (count 0 gives -1) and the creation/update split all stay as they are. I still need to check that `m_battle_properties` exposes `AddBulletIcon` and `UpdateBulletIcon` with matching signatures and that callers can reach it. A test should check that the archer's icon appears and that its count changes with the arrow count, including the values 0 and `BULLET_MAX`.